In the settings panels, the caption labels beside each dropdown and text box ("Keys", "Submit", "Secrecy", "Who can vote", "Show voters by" and the others) are too small. At larger fonts or higher display scaling, their text is clipped or cut off. Every caption should show in full, and the labels should stay aligned consistently across these panels.

Each caption label, such as lblOptionMode, lblSubmitMode and lblSecrecyMode, has a fixed size of 90 by 14. They sit at x 6 and are stacked at y 9, 35 and 61, so rows are 26 pixels apart. A height of 14 leaves almost no room for descenders once the font or DPI grows, and 90 pixels is tight for longer captions like "Show voters by" or "Weight column". I will enlarge each label to 94 by 20. I keep the Location values as they are. A height of 20 still fits inside the 26-pixel row pitch, so labels do not overlap. The extra 4 pixels of width probably still clears the input controls to the right, but I need to check where those controls start.

I could turn on AutoSize instead. That would make widths vary per label and could push into the adjacent controls, so a uniform fixed size keeps the columns tidy. The sibling settings panel with lblTimer, lblCanVote and the rest gets the same new size so both panels match. Verification is visual: open each panel at 125% and 150% scaling and confirm no caption is clipped or overlapping.